The game class carries setup for every part of the game: menus, new game, travel, combat, conversation, crafting, quests, saving and so on. Only the menus are registered through a hook today. The rest is wired in by hand, which makes each part hard to find and change on its own. I want each part to register its own buttons, states, per-frame work and overlay drawing from separate files, with the main loop staying small. Commands should be set up the same way. Play must behave exactly as before.

Right now Initialize builds the stat buttons and the gs object, then calls RegisterMenus before base.Initialize. Update runs the current state's handler through a dictionary lookup. Draw does the same with StateDraws and then draws the buttons active in the current GameState. That covers work tied to one state. It has no place for work that must run every frame whatever the state, or for something drawn over every screen. Any such logic, like voice or tutorial handling, probably sits inline in the big class today. That is what keeps it from being split up.

I'll add two public static lists, EveryFrameUpdates and OverlayDraws. Update walks the first right after the state's own update. Draw walks the second after the state's draw and before the buttons, so overlays sit under the buttons. Each game area gets a partial void Register method that Initialize calls in a fixed order. I'm using partial methods rather than one big registry or reflection because an area that isn't implemented yet just compiles away. The call order also stays readable in one spot. CommandProcessor gets the same treatment: RegisterAll calls its own static partials, and Initialize calls it first so commands exist before any screen registers.

Order matters in two places. Lists run in registration order, so overlay stacking follows the order of the Register calls. The timing of EveryFrameUpdates against the SFX loop must also match the old inline code. Moving each area out of the main class is separate work I still have to look over. A test should check three things: each list entry runs once per frame in every state, overlays draw before the buttons, and the full command set is there after Initialize.